The spawner never picks the last entry in its spawnables list, so one enemy type never appears. Its power-spending loop can also stop before every candidate has been tried while power remains. All spawnables should be reachable, and candidates used until power or options run out.

NextSpawnable calls UnityEngine.Random.Range with the integer overload, whose upper bound is exclusive. Passing m_Spawnables.Count - 1 as the max means the final index can never come back, and with two spawnables only index 0 is ever chosen. Passing m_Spawnables.Count covers every index. With a single spawnable, both the old and new forms return 0, so that case behaves the same.

In the spawn loop, each iteration takes a random entry from list and removes it. The condition compares pass against list.Count. pass starts at 0 and, if the body increments it (I still need to check), the loop ends early: pass climbs while the list shrinks, so the two meet around halfway. The real stopping rule is "candidates remain and power remains", so I test list.Count > 0 directly. pass may become unused or still matter elsewhere in the body, which I also need to check. A test should confirm that every spawnable index can be returned and that the loop keeps drawing until the list is empty or powerFactor is no longer above zero.